A purchase order's arrived quantity per item does not reliably match what was actually received. When receipts are added or edited, or when goods are returned against a receipt, the order lines can keep stale figures. The order then shows the wrong amount still to come, and its completed-delivery amounts can claim more than has really arrived. We need a way to rebuild each order line's arrived quantity from the receipts and returns currently recorded against that order. When the rebuilt figures fall below what has been marked as completed, the completed marks should no longer stand.

Today the purchase order service holds repositories for orders, order lines, suppliers, contacts, payments and invoices, plus the light bill service. It has no access to the line items of receiver bills or returned bills. It can load an order's lines through GetProdInfoOfOrders. Through the order repository's generic GetListByCondition it can list related bills by a foreign-key column. What it cannot do is see how much of each item each receipt took in, or how much of that was sent back. So nothing here can work out an order line's ReceiverQuantity from the source documents.

I will inject the receiver line repository and the returned line repository through the constructor and keep them in fields. The receiver interface name has to be fully qualified with its Receiver namespace. The short name is probably ambiguous with another type already in scope, but I should confirm that. Because the constructor signature changes, I still need to look at how the service is registered and built so that both new dependencies resolve.

For the calculation itself, I prefer rebuilding from scratch over adjusting the stored number up or down on each receipt or return event. An incremental update drifts when an edit or delete is missed. A full recount from the receipts linked by FK_PURCHASE_ORDER_BILL_NO, and the returns linked to each receipt by FK_RECEIVER_BILL_NO, is always correct for the current data. For each receipt I add its ActualReceivedQuantity per UsingProdNo, then subtract each linked return's Quantity. Missing quantities count as zero. Each order line gets the total for its UsingProdNo, or zero if nothing matched. Items that were received but are not on the order are simply ignored.

On completed quantities, if any line has a DeliveryCompletedQuantity greater than its new ReceiverQuantity, I clear DeliveryCompletedQuantity on every line, not just the offending one. A partial mark on a single line is hard to trust once the arrivals underneath it change. Lifted nullable comparison means a line with no completed value never triggers the clear. Every line is then saved with UpdateprodInfoOfPurchaseOrder. If the order has no lines, the method returns early and writes nothing.

There are edge cases I accept for now. Returns can push a total below zero if the data is inconsistent, and I do not clamp that. If two order lines share a UsingProdNo, each gets the full total rather than a split. That is worth keeping in mind, but splitting needs rules I do not have. The service interface probably needs the new method declared. The places that save or delete receipts and returns will need to call it, and they still need checking.

A test should build an order with two lines, two receipts and one return against one receipt. It should check that each line's arrived quantity equals receipts minus returns per product, with null quantities treated as zero and unmatched lines set to zero. It should show that completed quantities survive when arrivals cover them. It should also show that they are cleared on every line when any single line's completed amount exceeds its arrivals. Finally, an order with no lines should cause no updates.